On very wide screens the exit dialog's promotion image is scaled to the full area width, so it grows too tall and squeezes the Exit and store buttons below it to almost nothing, or to nothing at all. The image should stay in proportion while the buttons keep a usable height.

Right now btnRealHeight is the image's height scaled by areaRect.width / btnWidth. The button for "MadAlrotiaingAdBtn" is then drawn at that height and at the full area width. The lower buttons shrink by however far the image overflows. On a wide but short screen, the height that comes from the width can take up most or all of the area, and the buttons under it collapse. My fix is to cap the image height at 1.5 times storeBtnHeight. Per the comment, that leaves the buttons at least half their height. I scale the width by the same factor, btnWidth * (btnRealHeight / btnHeight), so the aspect holds instead of stretching.

On normal screens the cap does nothing. The width then works out to areaRect.width, the same as before. When the cap applies, the image is narrower than the area and starts at its left edge. I check storeBtnHeight is set before this point. The test sets a 2400x400 screen and reflects m_isMadFBAd on. For the area (480, 80, 1440, 240) it pins the image at (480, 152, 864, 108) and "Exit" at (960, 260, 480, 36).